In RankingItem, the methods that fill a single leaderboard row take one Ranking entry, but the parameter is called "rankingList", and the XML doc comment uses the same name. A reader would expect a collection and could wonder whether the method walks several entries. The name should show that each method works on a single ranking record, in both the code and its documentation. Behavior must not change at all: the row still shows the same number, avatar, sex icon, nickname and stat value.

SetRanking and GetNum each take a single Ranking object, named rankingList. SetRanking writes its No into noText and builds the avatar path from ChoiseSkinId. It casts Sex to SexType for the icon, then sets the nickname and the number text from GetNum. GetNum checks RankingType and returns Charm, Composite or Wealth, or 0 for any other type. Nothing in either method iterates or indexes, so the "List" suffix is simply misleading. The doc comment for SetRanking repeats the wrong name in its param tag.

I'll rename the parameter to "ranking" in both methods and update the param tag to match. Both methods are private, so callers are probably only inside this class. Call sites pass arguments positionally, so a parameter rename doesn't affect them. I'll still check that no named-argument call like rankingList: exists anywhere. I'm not renaming the Ranking type or reshaping the methods, because the only problem is that the local name misdescribes a single record.

There are no real edge cases, because the rename leaves the logic and every comparison untouched. The zero default for an unrecognized RankingType stays as it is. A quick check that a CHARM, COMPOSITE and WEALTH entry still show the right stat, and an unknown type still shows 0, is enough to confirm nothing moved. The project should also still compile with no stray references to the old name.